The two restaurant sale screens, the classic one and the WPF-hosted one, each carry their own identical copy of the same logic. This covers settling an order, printing slips after a save, and the handlers for OK, new, edit, print slip, print invoice, add row, delete row, walking parked invoices and payment. A fix made on one screen has to be repeated by hand on the other, so the two can quietly drift apart. This logic should live in one place that both screens share, and both screens should behave exactly as they do today.

Today this screen keeps private copies of several routines. SetTasvie pays the remaining amount from txtMande in cash to settingModel.CashTafsiliId and frees the table when IsFreeWithTasvie is set. PrintKitchenFish calls PrintBLL.PrintKitchenFish. PrintAfterSave returns early when the printer is off. Otherwise it picks the save or settlement flags, depending on whether PayablePrice equals PayedPrice, and uses them to decide which slips go out. The handlers are small too: btnOk_Click saves, prints and starts a new invoice; btnDeleteRow_Click removes the current row by DetailID and recalculates; ShowMovaghat steps through parked invoices. The other restaurant screen has the same bodies almost line for line. The cause of the problem is simply that both forms carry the same code, and nothing holds the copies together.

Both forms already derive from a shared restaurant base class, which holds the slip printing through stiReport. So I move these members into that base. A static helper would need a long list of form fields passed in: docRef, settingModel, txtMande, factorBLL, radGridView1, txtMovaghatNo, cmbPersons. The base class already has access to them, so the moved code can stay as it is. I should still check that every field and control these bodies touch is declared in the base and not separately on each form.

The moved code calls members whose bodies really differ per form: Save, CalSum, SetCash, SetTableFree and SetTotalPayed. I declare these abstract in the base, so each form has to supply its own version and none can silently fall back to a default. On this screen that means Save and SetTableFree turn from private methods into protected overrides. SetCash and SetTotalPayed here need the same treatment. CalSum in both forms also becomes a protected override. The handlers in the base become protected rather than private, so the designer wiring on each form, which refers to them by name, still finds them.

I take care not to change behaviour while moving. The edge cases that have to survive intact are these. btnOk_Click prints and resets only when Save returns true; Save still returns false for an empty or missing FactorDetail. The slip and invoice print buttons do nothing while docRef.ID is 0. btnDeleteRow_Click returns when there is no current row. ShowMovaghat reloads the parked list, returns when it is empty, and ignores a step that would leave the 1-based range from 1 to the list count. btnPayment_Click acts only when txtPayablePrice is not empty. SetTasvie reads docRef.ID before SetCash runs, and I keep that order because SetCash may change docRef.

Some handlers stay on the form for now: saving a parked invoice, next and previous invoice, and the scale. They call form-level routines I am not moving in this step. Along with this screen, the other screen loses its copies in the same way. I also need to check that no designer file or other partial still refers to a private member that no longer exists.

A test should pin down that both screens behave the same after the move. Pressing OK on an empty invoice must print nothing and must not clear the form. A successful save must print the slip, kitchen slip and invoice according to the save or settlement flags, and only when IsPrinterOn. Settling must free the table only when IsFreeWithTasvie is set. Walking parked invoices past either end must leave the shown slot number unchanged. Deleting a row must update the totals through each form's own CalSum.